Once CompleteAdding has been called on a BlockingCollection and it is empty, Take never returns. It spins until the collection is disposed or the token is cancelled. TryTake with an infinite timeout (-1) also spins forever instead of returning false. A consumer that misses the end of the stream therefore hangs.

Take, with or without a token, should instead throw InvalidOperationException when the collection is empty and marked complete for adding. TryTake, with or without a token, should return false in that case. This should also happen when completion arrives while a caller is already waiting.

Each take path is a loop. It calls TryTake on the inner collection, checks for disposal, and spin-waits about 20 ms before trying again. The loops exit only when an item is taken, the token is cancelled, the timeout runs out, or disposal throws. Nothing in them looks at _completeAdding. Once adding is complete and the collection is empty, no item can ever arrive, so Take and an infinite TryTake never return. The existing test already shows that GetConsumingEnumerable is empty at that point, so the two APIs disagree.

I will add a small helper that reads _completeAdding with the same Interlocked.CompareExchange(ref _completeAdding, 1, 1) idiom the add-side check uses. Only if the flag is set does it read _collection.Count. Reading the flag first matters. After it is set, Add throws, so an empty count should stay empty. It is worth confirming that Add tests the flag before inserting.

I call the helper inside every loop, right after ThrowIfDisposed. A single check before the loop would miss a CompleteAdding that happens while a caller is already waiting. Checking after a failed TryTake means any items still in the collection are drained before failure is reported. The two Take overloads throw InvalidOperationException with the message "The collection is empty and has been marked as complete with regards to additions.", because they have no other way to signal failure. The two TryTake overloads just break, so taken stays false and the method returns false as it does on a timeout.

Tests should call CompleteAdding on an empty queue. They should then assert that Take throws InvalidOperationException and that TryTake(out none, -1) returns false without hanging.